The code that creates a fallback "New blank profile" stores it in a local variable called `profile1`. The name says nothing about what the variable holds, and the same block appears in more than one place. Give it a name that describes its purpose so these spots read clearly, with no change in behavior.

In this file, when no user profile exists, the code builds a `DeviceConfigProfile` named "New blank profile". It sets type USER, content source DEVICE and a fresh `WorkflowTest`. It assigns the profile to `_userProfile` and appends it to `_extConfigSettings.UserConfigProfilesManager.ConfigProfiles`. The local is called `profile1`, which suggests a numbered series that does not exist. I'll rename it to `blankProfile`, matching the profile's display name. A purely local rename cannot affect behavior: the same object still gets the same properties, goes into the same field and is added to the same list.

Pulling the duplicated block into a shared factory method is tempting, but that is a bigger structural change. I'm keeping this to naming. The user-control copy that adds to `ExtensionConfigSettings.UserConfigProfilesManager.ConfigProfiles` needs the same rename so the two blocks stay recognizably identical. No new test is needed beyond confirming it builds and existing behavior holds.